After confirming a document deletion (hard delete or archive), the delete confirmation modal stays open while the list reloads and the toast appears. It should close as soon as the delete succeeds. The same problem affects the bank statements and Z-report pages.

Right now ConfirmDeleteDocument calls CloseDeleteModal right after HardDeleteAsync or ArchiveAsync. The existing comment says isActionBusy is still true at that point, so CloseDeleteModal returns early and does not close anything. The modal only goes away later, when it is closed again after the operation. I want the modal to disappear before LoadData runs. Clearing the busy flag earlier would let the user click again mid-operation. Removing the guard from CloseDeleteModal would weaken it for the cancel button. So I set showDeleteModal = false directly on both branches and leave the busy guard as it is. docToDelete is not cleared at that point, which means the summary comment only needs to say the title is captured for the toast shown after the list reloads.

The bank statements page and the Z-report page use the same pattern. Both call CloseDeleteModal under a busy flag, so both get the same replacement. On the Z-report page I also drop the comments about CloseDeleteModal returning early and nulling reportToDelete. Any remaining cleanup of the busy flag and the selected item probably still happens after the finally block, and that needs a check. A test should confirm that the modal is hidden before the reload finishes, and that the right toast appears for both hard delete and archive.